The data-access methods in this class open a SqlConnection and close it only as the last step of the try block. When anything inside throws, such as a failed stored procedure, a timeout, or a null result cast from ExecuteScalar, the catch handlers run and the connection is never closed or disposed. Under repeated failures these orphaned connections can use up the pool and make later calls hang or fail. Every method here, and the matching ones in the sibling data classes, should release its connection on both the success path and the exception path. Return values and error handling should stay as they are.

Each method follows the same shape. It creates a clsConnection, calls GetConnectionString to fill strConn and seed the boolean result, and constructs a SqlConnection. It then builds a SqlCommand with CommandType.StoredProcedure, opens the connection, runs the command, and finally calls cnn.Close() under a "Clean Up" comment. All of this sits inside a try block whose catch handlers begin with System.Data.SqlClient.SqlException. The only release of the connection is that trailing Close, so it runs only when every statement before it succeeds.

That is the leak. If ExecuteScalar, a reader, or the cast `(long)cmd.ExecuteScalar()` in the insert method throws, control jumps straight to a catch. The connection object goes out of scope still open, and it returns to the pool only whenever the finalizer gets to it. A burst of failing calls can therefore exhaust the pool, and at that point even healthy calls start timing out on open. The same shape exists in the other data classes, with variables named cnnDB there or declared as System.Data.SqlClient.SqlConnection, so I plan to apply the same treatment to them as well.

One option the code itself suggests is a finally block that calls cnn.Close(). That would mean hoisting the declaration above the try, initialising it to null, and null-checking it in the finally, and I would have to repeat that across thirteen methods in this file alone. A using statement around the connection does the same job with less to get wrong: Dispose runs on every exit path, including exceptions and any early return. The declaration also stays where it already is, so nothing in the catch blocks changes. I will leave the existing cnn.Close() call inside the block. It is redundant with Dispose, but harmless, and removing it gives me nothing. I also will not reindent the bodies, so each edit stays at two lines per method and is easy to check by eye. I am not wrapping the SqlCommand or any readers this time. The connection is the scarce pooled resource, and widening the change risks disturbing the reader-handling logic in methods I have not reviewed line by line.

A few edge cases need thought. Because the using block sits inside the try, the connection is disposed before the catch handler runs, so the catch blocks must not touch cnn. Since cnn was already scoped to the try, they cannot. If the SqlConnection constructor itself throws on a malformed connection string, there is nothing to dispose and behaviour stays the same. A false from GetConnectionString still does not prevent the open, and the comments in the sibling classes say explicitly that this carries through to the result. The using block leaves that alone, and I am not altering it here. Every brace I open must close before the try ends, including in methods where a blank line follows the Close.

Beyond this file, the sibling classes need the identical wrapping. After that I should build the project to confirm that brace balance is correct everywhere, since a misplaced brace here would silently move code out of the try.

For tests, I would force a method down its exception path repeatedly, for example with a nonexistent procedure or an insert whose ExecuteScalar yields null. I would loop it more times than the pool's configured maximum and then check that a normal call still opens promptly. A second test should assert that the boolean results and the out or ref values each method returns are unchanged on both success and failure, so the refactor is shown to be behaviour-neutral apart from the release of the connection.